In the settlements maturity report, picking a period type (day, week, month, season or year) does not fill the selection list as it should. The chosen period never matches any known type, so the report cannot be filtered by period. Every period type should work.

The period type constants in SettlementType each hold their own capitalised name, such as "Month" or "Day". The selection logic, which I understand to be PopulateSelectList in the maturity report form, lower-cases the selected type before it compares it with these constants. A lower-cased value can never equal a capitalised constant, so every comparison fails. The cheapest consistent fix is to make the keys themselves lower-case and to update the class comment so the rule is written down. I could instead switch the comparison to an ordinal ignore-case match. That would touch the form's logic, though, and the lower-casing step suggests lower-case keys were intended all along.

I still need to check whether anything else uses these constants as display text or stored values and expects the capitalised form. While in the form, I am also giving zero-width columns a small positive width and keeping them hidden, probably because the grid rejects a zero width. A test should select each of the five period types and confirm that each one reaches its matching branch.